Several scripting-node test classes each define their own private helper for writing a node block in the script text format. The copies have drifted apart: different indentation, different default namespaces for bare type names, and one copy hard-wires an onFinished link. Now that the shared test base class offers one node writer and one log-printing node, this Bluetooth test class should use it instead of its own copy. The script it builds must stay the same, so the test keeps checking the same Bluetooth flow. Otherwise fixes to the format have to be made in several places.

This test class has its own static Node(id, type, props). It writes a brace block with the id, the type, each property line followed by a comma and newline, and a position of id * 100 with 0. Single quotes become double quotes at the end. A type with no dot gets the "RenroFen.ScriptingNodes." prefix. A dotted type passes through unchanged. That is why the entry point and the exit are written as "CytaZa.StageEntrypointScriptEvent" and "CytaZa.StageExitScriptAction", while every Bluetooth node is written by bare name.

The base test class now gets a protected static Node with the same layout: no tabs, the same comma-newline joining, the same position and the same quote swap. The one difference is the default prefix. A bare name there becomes a "CytaZa." node. If I keep my private Node under the same name, it hides the inherited one. Readers would then get a Node in this file that behaves differently from the Node in every other test class. The compiler would probably also warn about the hiding. Switching every call to the base Node is also wrong. Each bare Bluetooth name would silently turn into a CytaZa type, and the script would fail to load or would wire up nothing.

So I am keeping the Bluetooth default but giving it a distinct name. A one-line wrapper, Ble, prepends "RenroFen.ScriptingNodes." and hands off to the base Node. All the bare-name Bluetooth calls move to Ble. The CytaZa entry and exit calls stay on Node, because their dotted names pass through the base helper exactly as they did before. Putting the RenroFen prefix into the base helper is not an option. The other test classes rely on bare names meaning CytaZa, and one namespace default per helper keeps things predictable.

The main edge case is the helpers in this file that I am not rewriting, above all LogNode. Its summary says it logs text and then the value, using ids id and id + 50. Under the old local Node, a bare name there would have received the RenroFen prefix. So it probably already uses fully dotted CytaZa types, which the base Node leaves alone. I still need to check its body. If it passes any bare name, that name now resolves to CytaZa. This class probably also has to derive from the shared Scene base, since it calls Devices and Start, for the inherited Node to resolve. That needs a quick look too. The base file needs System.Linq for Select. This file presumably already imports it, because its old helper used Select.

The other test classes change in step. The localization tests drop their tab-indented Node and their own Print, and now pass the next id to the shared Print explicitly. The UI tests rename their helper to Step, which appends onFinished to id + 1 and delegates to the base Node. Print in the base writes an empty onFinished when next is 0. Callers that chain must pass the next id themselves.

The Bluetooth test should come out unchanged. The script text should match the previous output byte for byte, because only the route through the helpers differs and the formatting is identical. A useful extra check is that a bare type passed to Ble yields "RenroFen.ScriptingNodes." plus the name, while Node with a dotted CytaZa name is left untouched. The existing assertions on the Bluetooth flow should then pass as they did before.